The F70-4/5 preview lays out text with its own copy of the paging logic, and that copy is separate from the one used to build the card data. Both choose the paging mode from the effect, chain pages for scrolling effects, carry character positions for per-character effects, and pad screen-by-screen moves to a whole screen. Because the logic lives in two places, the two can drift apart, and then the preview stops matching what the sign actually shows. The preview should lay text out exactly as the card data does, using the preview element's own inner size.

Right now GetTextBitmap in the card-data serializer reads S_Width/S_Height, S_Offect and S_Scattered from either the MTextParaObj or the STextParaObj. It picks an EditText mode from the effect code and loads the RTF into an RtfPaging. It calls GetAllPage with a throwaway ArrayList for the character positions, and then pads the bitmap to a multiple of the width for effects 0x14/0x15, or of the height for 0x16/0x17. In the other file, the preview's GetRtfBmp does nearly the same thing with decimal effect codes (16, 17, 20, 21 and so on). It sizes the page from the element size minus twice the inset, and it hands its pcharshare to GetAllPage because the per-character effects need the positions. So the logic is the same except for two inputs, the page size and where the character positions end up.

I want a single implementation, and I want the preview to call into the serializer rather than the other way round. The card data is what the sign really plays, so it should be the source of truth. To make that work, the shared routine has to take the page width and height as parameters, since the preview's size comes from the element inset and not from S_Width/S_Height. It also has to take the character-position list by ref so the preview can get it back.

I'll split GetTextBitmap into two parts. A thin wrapper keeps the current behaviour: it reads S_Width/S_Height for MText or SText, makes its own ArrayList, and delegates. The new internal static GetTextPages(pden, peff, pwid, phei, ref pshare) does the real work. Inside it, the S_Offect/S_Scattered reading stays where it is, because both callers need it from the entity. The RTF loading and the padding move over from vwid/vhei to pwid/phei. Making it internal rather than public keeps it within the assembly, which the preview class is in, probably.

After that, GetRtfBmp in the preview shrinks to one call that passes _effval, the inset-reduced size and pcharshare. GetSubTitleBmp and GetTextBmp no longer have to cast the para object just to pull out the offset and scattered flags, because GetTextPages reads those itself. The empty-string guard also moves into the shared routine, so the preview doesn't need its own. I should check that _effval uses the same numbering as peff, since 16 is 0x10 and 20 is 0x14. It looks consistent, but the preview's branch conditions have to match the serializer's exactly, or I would be quietly changing preview behaviour. The conditions I can see in the serializer for the EditText005/001 branch match. The EditText003 and 0x10000000 branches are worth checking against the preview's 18/19, 22/23 (single-line only) and 4/5/26/27 lists before I delete the preview copy.

There are a few edge cases. An empty DataEntityStr still returns null before any paging. A null bitmap from GetAllPage returns null. Padding happens only when the length isn't already a whole multiple. If the inset-reduced width or height were zero, the modulo would throw, and that risk was already present in the old preview code, so I'm not adding anything new there.

For tests, I'd pin down that the wrapper produces the same bitmaps as before for each effect family. I'd also check that GetTextPages fills pshare for a per-character effect. Finally, the preview bitmap for a given element and effect should equal GetTextPages called with that inset size, including the padded width for 0x14/0x15 and the padded height for 0x16/0x17.